Status code handling in the UA server is cluttered with redundant conversions. Code that checks whether a monitored-item result is bad casts `result.StatusCode` to `StatusCode` first, and code that builds status codes passes the raw value of a `StatusCodes` constant as `uint`. We want these call sites to work with status codes directly, so the code reads clearly and keeps compiling as the status code API evolves.

In the monitored-item create and modify paths, each handler first checks whether the incoming result is bad. It does this by casting `result.StatusCode` to `StatusCode` and then calling `IsBad()`. If the check passes, it copies `result.StatusCode` into a `MonitoredItemCreateResult` or `MonitoredItemModifyResult` and returns early. The cast suggests the property was once a raw number. Since the result's `StatusCode` can be assigned straight into the result types' `StatusCode`, it is probably already a `StatusCode` in practice, so calling `IsBad()` on it directly should behave the same. I still need to confirm the type of `result` in each of the four handlers before dropping the casts.

The same cleanup applies elsewhere. The subscription limit check casts `StatusCodes.BadTooManyMonitoredItems` to `uint` before building a `StatusCode`, and the constant can probably be passed directly, with the message text and `MaxMonitoredItemsPerSubscription` argument kept as they are. I should search the project for other `(StatusCode)` and `(uint)StatusCodes` patterns so the style is consistent. The early-return logic stays unchanged, so behaviour should not change. A test should check that a bad create or modify result is passed through with its status intact, and that exceeding the per-subscription limit still returns `BadTooManyMonitoredItems`.